The file-type enumeration has moved to a new, consistent set of member names: the old mixed-case and legacy names for PDF, ACIS, AutoCAD, STEP, IGES, STL, CATIA V4, I-DEAS and the "unknown" value are gone. The design export code still refers to the old names, so it no longer compiles against the renamed type. The export path needs to use the current names everywhere while behaving exactly as before. Licensing fallbacks, unit overrides, modeler versions, mesh-format assembly handling and identifier export should all keep working for every format.

The export routine branches on `FileTypes` in many places. It chooses a PDF entry by export data type. It throws on the "unknown" case. It decides which formats get a root assembly element (QIF, JT, and ACIS with PMI when there are components, and always for the mesh formats Nastran, Abaqus and I-DEAS). It picks unit overrides and modeler version strings. It wraps ACIS/Sgeo components into one when PMI is off, decides where material information and PMI are written, handles suppressed bodies for mesh formats, and converts sheet-metal text to sketch curves for AutoCAD. Every one of these checks names enum members that no longer exist under those names.

The cause is only the rename, so the work is a mechanical substitution that keeps every condition's structure intact. `Pdf` becomes `Pdf2D` and `Unknown` becomes `None`. `AutoCad` becomes `ACAD`, `Acis` becomes `ACIS`, `Step` becomes `STEP`, `Iges` becomes `IGES` and `Stl` becomes `STL`. `Catia4` becomes `CATIAV4` and `Ideas2000` becomes `IdeasUnivDataset`. Members that kept their names, such as `PdfPreferred`, `JT`, `QIF`, `Nastran`, `Abaqus`, `Parasolid`, `Rhino`, `Sgeo` and `PlmXml`, stay untouched. I want the boolean groupings, especially the mixed `&&`/`||` expression deciding root assembly creation, left byte-for-byte the same apart from the names.

I could instead add the old names back as aliases on the enum so this file needs no edits. I don't want that. Aliases sharing a value can't both appear as case labels in one switch, and they would keep the obsolete vocabulary alive indefinitely. Elsewhere both the old "unknown" and "undeclared" values collapse into `None`, and aliasing would blur that merge rather than make it explicit. Updating the call sites is the cleaner path and matches how the other consumers are being updated.

A few spots deserve care. The `None` case still throws `UnexpectedCaseException("Unknown file type.")`. I'll keep that message, since it describes the situation and callers may rely on it. Elsewhere `None` also serves as the value skipped during filter lookup, so I should check probably-related code that compares against it, but in this file it is only the throwing branch. The `CATIAV4` case produces a version string prefixed "CATIAV5R". That pairing is unclear, but it is existing behaviour, and I'm only renaming the label. `IdeasUnivDataset` is passed explicitly to `AttachObjectIdsAsPNameAttributes`, so that argument has to change too. `CanExportIdentifiers` and the unique-part-name switch also need their labels updated. Within each switch I must make sure no two renamed labels collide.

Other consumers of the enum also have to follow: the options-category mapping, the file-filter builder, and the import PMI check are all being moved to the new names. Any remaining references across the solution need a search, because one missed name is a build break rather than a silent bug.

Tests should pin behaviour, not names. GeometryCAD export of a PDF entry without the PDF export licence should still resolve to the PdfPreferred entry when one exists, and Mesh export should still raise the not-licensed error. ForPmi should always take PdfPreferred when one exists. Nastran, Abaqus and I-DEAS exports should still get a root assembly with original names, even with no sub-components. IGES without an override should still default to meters. `CanExportIdentifiers` should return the same results for ACIS, Parasolid, STEP and the mesh formats. AutoCAD export should still convert sheet-metal text to sketch curves.